When a CSV text list has a title row above its header line, an FW300 file no longer counts as FW300. The controller-type label shows the wrong value, and language 1 stays locked. Such files should keep their type and enable language 1, like files whose header is the first line.

Textprogrammer finds the header row at `array(InitLine)` and splits it on ";" into `KopfObjekte`. It puts `KopfObjekte(0)` straight into `lbl_SteuerungsTyp.Text`. That label is then compared with "FW300" or "FW303" to decide whether writing starts at language 1 or language 2. The lines are probably split on the carriage return only. If so, every line after the first still starts with a line feed. When the header is line 0 the field is clean. When a title row sits above it, the first field is really a line feed followed by "FW300". The comparison then fails, the file is handled as another type, and language 1 stays disabled.

I strip the line feed from the type field where it is read. The fix stays local, and the existing comparison and label both get the clean value. Re-splitting the whole file on a different line ending might do the same job, but it touches every later parse, and whether that is safe still needs a look. Only the first field on a line carries the stray line feed, so the other header fields should not need the same treatment. The test builds an FW300 file with a title row above the header. It checks that the label reads exactly "FW300" and that language 1 is enabled.